Profile IDs that don't fit in a 32-bit int, and entries with no recognisable ID at all, are not handled reliably. They can be merged or dropped when collected into a set. Every distinct entry should be kept, and large IDs should come back exactly as 64-bit values.

EntryObject derives its identity from the profile ID in ProfileUrl, and that identity probably drives equality and hashing when entries go into a HashSet. Right now the UID is probably parsed into an int. An ID like the one in the profile query parameter that maps beyond int range either overflows or fails to parse. Entries with no URL, or with the newer /p/ style URL that carries no numeric ID, probably all fall back to the same default. Either way, distinct entries collapse together. I'll widen GetUID to return a long. I'll also make equality treat an entry without a parsable ID as distinct from every other, rather than treating "no ID" as a shared value. Truncating or hashing the large value down to int would just move the collisions elsewhere.

Callers of GetUID and anything that stores the UID still need a look, so they take a long rather than an int. The test should put four entries in a HashSet and expect all four to be kept: one empty entry, one /p/-style URL, one small numeric ID, and one large ID. It should also assert that the large ID resolves exactly to 4294967297.